The union-naming and type-expression code in the Angular generator is hard to read. Locals are called text, text2, text3, i2 and so on, and the "Union" suffix is repeated as a bare string in many places. Worse, several null-argument guards report the wrong parameter name. A null mapper is reported as "memberResolver", a null entry as "extractedType", and a null descriptor as "memberData", which misleads anyone reading the exception. I want descriptive names, one place that defines the suffix, and exceptions that name the real parameter. Generated names and expressions must stay exactly as they are today.

Today the union-naming methods compute a tag name, turn it into a schema name, strip a known union suffix through StripUnionSuffix, and append "Union" if it is missing. Named entries get this done three times, in the cached lookup, the entry-based resolver and the string-based ResolveUnionName. IsUnionType also checks for "Union". Unnamed entries with rows are joined with "Or" from up to three described rows plus "Union". Entries with nothing to go on become "UnknownUnion". Every local along these paths is a numbered text variable, so it is hard to tell the tag name from the union name at a glance.

The real defect is in the guards. The constructor-style setter throws ArgumentNullException("memberResolver") when mapper is null. The entry-based overload throws "extractedType" for entry. The descriptor-based one throws "memberData" for descriptor. These strings do not match any parameter, so ParamName and the message point callers at something that does not exist. Switching every guard to nameof fixes this and keeps it from drifting again. I'll apply nameof to the correct "definition" checks too, for consistency.

For the suffix, I'd rather have one named constant than the repeated "Union" literal. Its value has to be exactly "Union". Otherwise EndsWith checks and appended names would change, and with them every generated type name. I am leaving "UnknownUnion" as a whole literal rather than building it from the constant, because it is a fixed fallback name. I'll write it directly into the cache and the return, and drop the pre-declared text variable that only served that branch. The three near-identical resolve blocks could be folded into one helper. I'm not doing that here, because this pass is about naming and correct messages, and the cached path also writes into unionNames.

The renames follow meaning. The locals become tagName, unionName and rowsName. In WriteTypeExpression the locals become placeholder, elementType and valueType. The pattern variables in the binding loop become bag, clrType and value. The Descriptor, ClrType and Array cases already have their own braces, so reusing placeholder in those cases compiles without clashes. The Record case has no braces, but it only introduces valueType, which is not used elsewhere. In StripUnionSuffix I'll iterate unionSuffixes directly instead of copying it to array first. The first match still wins and the same substring is returned.

Edge cases stay as they are. "PetOneOf" still becomes "PetUnion" rather than "PetOneOfUnion", because stripping still runs before the suffix check. Unnamed entries without rows still share "UnknownUnion", and that collision risk is untouched. Placeholder keys still use the dictionary count, so the first reference is "$ref0" and the next "$ref1". An array without an element type still binds an object placeholder like "Array<$unknown0>". The binding loop still skips values of types it does not match. Whether any other code relies on the old wrong ParamName strings still needs a look. It probably does not.

Tests should pin the ParamName of each guard to "mapper", "entry", "descriptor" and "definition". They should also check that union naming is unchanged. That means "PetOneOf" resolves to "PetUnion", two described rows Cat and Dog give "CatOrDogUnion", an undescribed row is skipped, and an empty entry gives "UnknownUnion". IsUnionType should still be true for names ending in "Union". On the expression side, tests should check "$ref0"/"$ref1" numbering, "Array<$unknown0>" for a missing element type, and "Record<string, unknown>" for a missing value type.